ConversionLoad always returns the load exactly as it was passed in, even when the target design unit differs from the one the value is in. Loads entered in one unit system therefore reach the calculations unconverted and give wrong results. When the design units differ, the method should return the properly converted value; otherwise it should keep the input.

Right now ConversionLoad does compute a converted value through UnitsNet.UnitConverter.ConvertByName when ToCurrentDesignUnit differs from both TempCurrentDesignUnit and CurrentDesignUnit. But the next statement is a separate if on CurrentDesignUnit == ToCurrentDesignUnit, whose two branches both set conValue back to the raw value. So the conversion is always thrown away. The smallest fix is to make that second check an else if, chained to the conversion branch. Then the trailing branch, which keeps the input, only runs when no conversion happened. I would rather do this than delete the second block, because the pass-through cases still need to be handled. One of those is TempCurrentDesignUnit equal to ToCurrentDesignUnit while CurrentDesignUnit differs. I also replace the comment that described the dead conversion.

A test should set TempCurrentDesignUnit and CurrentDesignUnit to 1 and ToCurrentDesignUnit to 2. It then converts 1000.0 as a Force and expects about 4.448222 to five places, which is probably a pound-force to kilonewton pair. Because these are shared Globals.Default settings, the test must save and restore them in a finally block.